The SparkOffice code that queues sparks during a calculation is hard to follow because of vague names. There are two hashtables, one for calling cells and one for target cells, and they are called mobjHT and mobjHT2. Their store method is called StoreAdress2. The rendering loop fills a list named for source addresses with target keys. Anyone maintaining the calc-handler path has to trace every use to learn which table holds what. I want names that say what each table and list holds, with behaviour exactly as it is now.

Today SparkOffice keeps two lazily created Hashtables. Both are keyed by "Sheet!A1-address" strings and hold Spark objects. The first, mobjHT, is filled by the method that records the calling cell. Storing again at the same address replaces the earlier spark, so each cell keeps only the last one. The second, mobjHT2, is filled by StoreAdress2. The caller uses it when the target can't be written during calculation, so the spark is stored, mintCalcCounter is incremented and the calc handler is connected. Later the calc handler formats the calling cells from mobjHT and calls RenderTargetSparks when mobjHT2 is non-null. RenderTargetSparks copies mobjHT2 into two ArrayLists, objTargets and objSrcAdresses. It then splits each key at "!" to find the worksheet and range, and writes the matching spark.

The logic is fine. The names are the problem. "HT" and "HT2" say nothing about their roles. In RenderTargetSparks, objTargets holds sparks and objSrcAdresses holds target addresses, so both names point the wrong way. The inline comments ("// spark", "// target address") already correct them. That mismatch is a trap for anyone reading the loop.

I'll rename the fields to mobjCallerSparks and mobjTargetSparks and the method to StoreTargetAdress. In RenderTargetSparks the lists become objSparks and objTgtAdresses. I considered merging the two tables into one keyed structure with a role flag. I decided against it because the two tables are iterated in separate places with different handling, and that would change behaviour rather than clarify it. I'm also keeping the existing "Adress" spelling in the method name so it stays consistent with the sibling method. Fixing spelling across the class is a separate job. I leave the "Storeges a adress" doc comment alone.

The renames touch other code. The call site that queues a target spark has to call StoreTargetAdress. The calc handler's null checks and foreach over the caller table, and its guard before RenderTargetSparks, have to use the new field names. I'll search the whole project for mobjHT, mobjHT2 and StoreAdress2 so no stale reference remains. If the search turns up any other reads or resets of these fields, for example a method that clears them after rendering, they need the same rename. A mistake there should fail to compile, since these are private members.

No edge cases change. The "!" split limitation for sheet names containing "!" stays as it is and stays documented. So do lazy creation, last-write-wins replacement and the null guards. A test should pin down that behaviour is unchanged. A spark stored for a calling cell should still be formatted by the calc handler. A spark queued for a target during calculation should still be written to that target. Two stores at the same address should keep only the last spark. It should also check that caller and target entries stay in their separate tables, since mixing them up is exactly what the clearer names are meant to prevent.